The Messaging class no longer builds. Each of its error-logging calls passes a member of LogDefs.eLogLevel that the enumeration does not have, probably because the logging interface has been standardised on a single set of level names. This affects both queue-reading functions, in the "queue does not exist" check and in every catch block. The class should compile again and log at the error level it intends in all of those places, with no change to what it returns or how it handles failures. Other callers across the solution are being moved to the same naming, so this class must stay consistent with them.

The Messaging class has two functions that read from an MSMQ queue by path. Each first checks MessageQueue.Exists. If the queue is missing, it logs an error and leaves, which returns Nothing. Otherwise it reads inside an inner Try. That inner Try catches MessageQueueException and InvalidOperationException, logs them and returns an empty string. An outer Catch publishes any other exception to ExceptionManager, logs it and also returns an empty string. A Finally closes mqQ when it was opened. Every one of these log calls passes LogDefs.eLogLevel.LogLevelERROR. That name is the problem: the other callers I'm updating use eLogLevel.Errors, eLogLevelError, eInfo, RequestMessages and XML, and all of them are being moved to eLOG_-prefixed members. So the enumeration's error member is clearly now eLOG_ERROR, and LogLevelERROR probably no longer resolves.

The fix is to pass eLogLevel.eLOG_ERROR everywhere this class logs. I considered keeping old aliases on the enumeration for compatibility. I'd rather not do that, because the rest of the solution is being converted to the single name, and aliases would let the inconsistent spellings survive. The error level is the right replacement here. Every call site is already an error path, and the sibling senders map their old error spellings to eLOG_ERROR as well. This class calls LogError with only two arguments, while elsewhere the calls pass two extra empty strings. Whether that overload still exists on Logger still needs a look, but I'm not changing the call shape in this step.

The behaviour has to stay exactly as it is. A missing queue still returns Nothing, receive errors still return "", queue exceptions are still only logged and not published, general exceptions are still published and then logged, and the Finally still closes the queue. The message texts, "The queue ... does not exist!" and "QueuePath=... ." followed by the exception, are untouched. Only the level argument changes.

Beyond this file, I should search the whole solution for any remaining LogLevelERROR or other pre-rename member names. The enumeration change will break every one of them at build time. A build that compiles cleanly is the first check. Beyond that, a test should pin down three things. First, a nonexistent queue path returns Nothing and logs at the error level. Second, a receive failure returns an empty string and logs with the "QueuePath=" prefix at the error level. Third, ShouldLog for the error level gates these entries as expected.